The date helpers ConvertDateFormat and ConvertDateToASAFormat in DataModule probably no longer build, or pick up the wrong member, because the bare name Day is ambiguous in this project. They must keep returning zero-padded YYYY/MM/DD and YYYY-MM-DD strings, which date display and queries depend on.

Both functions build their strings from Year, Month and Day applied to SourceDate, with Format padding month and day to two digits. The unqualified Day call is meant to be the Visual Basic runtime's DateAndTime.Day. My best explanation is that another member named Day is now in scope, perhaps a property, enum, or module member elsewhere in the project. That would make the name resolve to something else or fail to compile. I still need to confirm exactly which symbol conflicts.

The smallest fix is to write DateAndTime.Day in both places. That removes the ambiguity without renaming whatever else uses Day. I could rewrite both functions around SourceDate.ToString with a format string, but that would change how they behave for no need. Year and Month do not seem to collide, so I leave them unqualified. The output must not change. A test should check that a single-digit day and month, such as 2004-01-05, comes back as "2004/01/05" and "2004-01-05", and that 2004-01-30 gives "2004-01-30".